When the INI gives a 助け合いID alongside the 対象者ID, 支援者ID and まとめ役ID, startup's check of the 助け合いID wipes the supporter, recipient and coordinator IDs from al_助け合いID. Later code needs all of those IDs, so the list must keep every one.

In the first block, al_助け合いID is built with the mutual-aid IDs first and the supporter, recipient and coordinator IDs after them. In the second block, when st_助け合いID is set, Sep_String_to_Array is called again straight into al_助け合いID, and the foreach then checks every entry it holds. The comment there assumes the split appends, but Sep_String_to_Array clears the list it fills. So after the check, al_助け合いID holds only the split mutual-aid IDs, and the other IDs from the first block are gone.

I'll split st_助け合いID into a local ArrayList and run the byte-length and character-length check on that alone. I could re-add the lost IDs afterwards, or make the split stop clearing, but Sep_String_to_Array is probably used elsewhere, and re-adding would repeat the first block's logic. This leaves the supporter and recipient IDs as they were: the split had already cleared them before the foreach, so they were never put through this check. The stale comment in the first block goes too. The test adds 助け合いID=FK after 会=町内会 in sample.ini and reruns INITIAL. It asserts that st_ERR stays empty and that al_助け合いID is exactly FK, SE, TA, MA, in that order.